When a stored control statistics body has no HerberekendAanvaardingsGetal node, building the quality report fails instead of working. Such bodies do occur, for example for a GDF position class. In that case the report should fall back to the original AanvaardingsGetal, as it already does for an empty value or -999999.

Right now the code reads the recalculated acceptance number with SelectSingleNode("HerberekendAanvaardingsGetal").InnerText. When the node is missing, SelectSingleNode returns null, so this throws a NullReferenceException and the whole report build stops. The rule after it already treats an empty string or "-999999" as "no recalculation" and parses AanvaardingsGetal instead. A missing node means the same thing, so the simplest fix is to map null to the empty string and let the existing condition handle it.

I want this change to stay in the assignment rather than to add a separate branch, so there is still one fallback path. I will fix the comment so it names the missing case too. The other nodes, such as AanvaardingsGetal and LotGrootte, are still read without a null check. That is probably worth a look, but it is not part of this fix.

A test should store a statistics body that leaves out the recalculated node. The stats helper drops any node whose value is null, so it can build that body. The test should then check that the section's Aanvaardingsgetal equals the original value.